The tag-property conversion and the two connection-test methods carry clutter: redundant casts, a split declaration, a one-use timeout variable, and exception objects that are built but never thrown or used. Tidy them up so the code is easier to read, without changing behaviour.

Right now `transToTagProp` declares `props` and assigns it on the next line. It also casts the results of `getTagClass()` and `getType()` to byte before storing them in `nTagClass` and `nTagType`. The casts are probably redundant because the getters already return the field types. If they are not, dropping them will fail to compile, so the build settles it. In both `testConnection` methods, a failed return code causes an `HDSdkException` to be built into a local and then dropped. Only the error is logged, and the method returns false or `changeConnect`. The data-side method also copies `TEST_CONNECTION_TIMEOUT` into a local just to pass it once.

Throwing the exception is tempting, but callers depend on the returned value, so I only remove the dead object. I still need to check that the `HDSdkException` constructor has no side effect, such as logging, that would be lost. Tests should confirm that a non-success code still returns the same value and logs the error. They should also confirm that tag class and type values carry over unchanged.